On the create-game screen, the search button doesn't behave as an invite picker. A player who searches for someone there and selects them expects that person to be added to the new game's participants, the way picking from the friend list does. Instead the search seems to run in its plain "find and add friend" mode, and the chosen player never shows up among the invitees. Search opened from create-game should add the chosen player as an invitee, even after the player declines the "add as friend?" prompt. The created game should then list that player as an opponent next to the random one.

The search screen, which is probably SearchFriendScreen, decides what selecting a result does by reading GameDataManager's isFromCreatGame flag. As far as I can tell, that flag is only set along some paths. The scene builder opens the create-game panel, calls SetGameType and CreateInvitedFriendsList, and never says it came from create-game. NavigationDrawer.ShowFriendListScreen passes IsFromCreateGame to the friend list but doesn't record it globally. So whatever value the flag last held leaks into search. From create-game, selecting a player probably falls through to the friend-request flow and never reaches the invited list.

I'd rather make the entry points state the mode than make the search screen guess it from its parent. Setting the flag to true when the create-game panel opens, and setting it from IsFromCreateGame whenever the friend list is shown, means any search reached from either screen sees the right value. Resetting it in the friend list path matters too. Otherwise, once the flag is true, a later search from the plain friend list would wrongly start adding invitees. I still need to check that the menu's own search entry sets the flag to false, or inherits it correctly.

The existing test already gives Ann one random opponent. I'll first register a uniquely named player, "Sam" plus a short GUID slice, so the search hit is unambiguous. After the random opponent appears, the test opens CreateGame/Search, types the name, selects Player0, cancels the confirm popup, and taps Done. It then asserts the participant count reads (2) and the list shows the searched name. Cancelling the popup matters because it pins that declining friendship still leaves the invitation in place. After Create, the opponents line on Game0 can now hold two names in an unknown order. So rather than an exact match, I'll pull that line out and check it contains both the random name and the searched one.